The grid-scripter templates editor page is hard to read and maintain. Its template list, the name column the list sorts by, and the helper that shows the chosen template in the property grid all have meaningless names. Even the class summary points readers at those names. Anyone changing selection, sorting or add/remove behaviour has to work out what each one is first. These members, and every use of them across both parts of the partial class, need names that say what they are. The page must behave exactly as it does today.

The page keeps its templates in a DataTable and binds that table to a DataGridView that is docked left. One text column is bound to "Name", and a PropertyGrid shows whichever template is current. The grid field is called tSZxm6Zwyh and the column x1ggIAvyac. The method that sets propertyGrid.SelectedObject to Current is N04xi2SEm0. Nothing in these names says what the member is, so every reader has to trace the wiring by hand. The class summary even names the list, its sort column and the helper by these opaque identifiers. The method's own comment, "Shows the current template in the property grid", also gives a hint.

Nothing is wrong with the behaviour itself. The problem is readability. I want names that match each member's role. The grid becomes templatesGrid and the column becomes nameColumn, since that is the column the list sorts by. The helper becomes ShowCurrentTemplate, which is its existing doc comment turned into a name. I considered leaving the fields alone and adding comments next to them. Every call site would still read as noise, though, and the constructor, Init, Add, Remove, RefreshName and the Current getter all touch these members. A rename fixes all of them at once. I am also keeping the handler names DataGridView_Click and DataGridView_DataBindingComplete as they are. They already describe what they handle, and renaming them would only widen the change.

The class is partial, so the rename has to reach the other part too. There, DataGridView_Click calls N04xi2SEm0, and DataGridView_DataBindingComplete calls tSZxm6Zwyh.Sort(x1ggIAvyac, ListSortDirection.Ascending). Both have to switch to the new names, or the class will not compile. I also need to update the summary comment so it refers to templatesGrid, nameColumn and ShowCurrentTemplate. A comment that keeps the old identifiers would be worse than none. All three members are private, so nothing outside the class should break. It still needs a quick search for string-based references, such as reflection or designer data, that a compiler would not catch.

Behaviour has to stay identical. Click and SelectionChanged both go through DataGridView_Click to refresh the property grid. Every DataBindingComplete re-sorts ascending by the name column. Init selects the row whose first cell equals PersistState and then shows it. Add selects the last row whose bound "Template" is the new object. Remove deletes the row, calls AcceptChanges, and shows whatever is then current. None of that logic changes. The one subtle part is the Init lookup, which compares Cells[0].Value against PersistState. Cell 0 must stay the name column, and it does, because the column is added the same way as before.

An edge case worth keeping in mind is when PersistState does not match any template, or is null because no startup options were given. In that case start is null, CurrentCell is left alone, and ShowCurrentTemplate displays whatever Current resolves to. That may be the first row, or nothing if the grid has no current row. The rename must not alter that path, and it does not touch the condition.

For testing, the main check is that the project builds with both partial files updated. After that, a behavioural check should confirm four things. Opening the page with a startup template name selects that template and shows it in the property grid. The list stays sorted by name after binding. Adding a template selects it and shows it. Editing a template's Name in the property grid updates its row through RefreshName. Removing a template moves the property grid to the new current template or clears it.